Placing a building can leave more than one in-memory record for it in the building controller's BuildingData list. Deleting a building can also skip the record that follows it in that list. The in-memory list should hold exactly one record per building, so that saved state and removals stay correct.

When a building is placed, the method that prepares a Playerbuildings row appends it to BuildingData unconditionally and then inserts it through dM.InsertBuilding. If that path runs more than once for the same building, the list collects duplicates. I'll guard the add with a Contains check. I'm not changing the database insert here. Contains depends on how Playerbuildings defines equality, and PrepareDataBuilding builds a fresh object each time. That still needs a look: with plain reference equality the guard would not catch a rebuilt row.

Deletion has a related bug. The loop calls RemoveAt(i) when an Id matches. That shifts the next row down, and the index then moves past it, so a second row with the same Id is never checked. Stepping i back after the removal fixes that. In the placement test I'll assert that BuildingData has a single entry matching house.Id before the game continues.